Formatting an appointment time crashes under some cultures. When the current culture renders the time without a trailing AM/PM designator (a 24-hour format ending right after the seconds), the code that drops ":00" seconds throws. The display should work without error in every culture.

Today formattedDt comes from Dtappt formatted with the current culture. The code then takes a four-character Substring starting three places after the first ':' and compares it to ":00 ". That assumes at least seven characters exist from the colon onward, which holds for something like "3/4/2015 9:30:00 AM". In a 24-hour culture the string probably ends right after the seconds, as in "09:30:00". Then the substring runs past the end and Substring throws ArgumentOutOfRangeException.

The smallest fix is a length check before the Substring: formattedDt.Length >= formattedDt.IndexOf(":") + 7, so start plus four always fits. When the check fails the string is left as it is, which suits the no-designator case. With && the Substring is never evaluated when too short. If there is no colon, IndexOf is -1 and the check still bounds the Substring at index 2. A test should pin down that a 24-hour culture string ending in ":00" formats without throwing and is unchanged, and that an en-US string still loses its ":00 " seconds.